The log settings forms are hard to read and easy to misread. Several places copy the shared settings object into a second variable that only looks like a separate copy, so readers think changes are isolated when they are not. The constructor assigns fields back onto themselves. Interval modes are checked against bare numbers. Locals are set to null just before they go out of scope. Some results are stored and never used. I want this cleaned up so the code says what it does, with no change to what gets saved, shown or started.

Right now the constructor sets cImageLogClassData = ClassData and then assigns LogMode, SendingInterval, ServerSettings, User, SupportedModels and ChangeHistory from ClassData onto that same object. Every one of those lines writes a property back onto itself. The save routine and the second save path near the end of the form both create a new ImageLogClassData, then overwrite that variable with cImageLogClassData. The existing comment already admits this copies the reference and not the object. So every later step through cImageLogClassData_Out, including the history trim, the Add, KeepPrintedDocuments, SaveData and the IsEnabled == 1 check, acts on the live object. Setting _Out to null afterwards does nothing useful, and in the first path Environment.Exit follows right after anyway.

The fix is to drop the alias and use cImageLogClassData directly. I considered making _Out a real deep clone so the name fits. That would change behaviour, though. The history entry added through _Out currently lands in the live object, and anything that later reads cImageLogClassData relies on that. Removing the alias keeps the behaviour exactly as it is and ends the confusion. The DeepClone of SendingInterval for NewSettings stays, because that snapshot really does need to be independent.

The import path needs more care. cImageLogClassData_tmp is created with new ImageLogClassData() and then immediately reassigned to cImageLogClassData. The comment explains the intent: if LoadData replaces the object through ref, _tmp still points at the old one, so the old IsEnabled can be compared. Declaring _tmp and initialising it straight from cImageLogClassData keeps that intent and drops a wasted allocation. One thing to look at first is whether the ImageLogClassData constructor has side effects, because those throwaway instances would no longer be built.

For the interval checks, the day and date combos compare SelectedIndex to 0, 1 and 2, and the comments explain which is which. I'll compare against (int)eIntervalMode.OneCycle, EveryWeek and EveryMonth instead, and reset IntervalModeIndex to OneCycle when logging is turned off. Before doing that I need to confirm that the enum's values are 0, 1 and 2 in that order and that they match the combo items. The -1 "no selection" case has no enum member, so it stays a literal. The hour index 10 and minute index 0 stay as they are. Smaller fixes in this file: the three DirectoryInfo locals get descriptive names, the unused DialogResult from the LDAP dialog is dropped, and the res = null before return null in the App.config catch goes.

The same patterns show up elsewhere and should be fixed in the same pass. AppDataStore in the admin config form uses the same data alias. GetSupportedModelsFromAppConfig nulls its list before returning null, and the list gets a clearer name. The LDAP form has two extra port temp variables, clonedUser = null lines, an unused DialogResult and two misspelled region names. The SMB form builds SendFileController objects it never uses and calls SelectedPath.ToString() without using the result. Program startup has a discarded argstr[0] read and a culture self-assignment. In the culture check for Norwegian and Swedish, "nno" is joined with a single | where the rest use ||. The result is the same because the operands are plain comparisons, but it reads like a mistake.

To test this, the saved data file after a save should match what the current build writes, including the new history entry and the trimming when the count goes above MAX_HISTORY. The service should start or stop based on IsEnabled exactly as it does now. The day and date combos should enable and disable the same way for each interval selection and for no selection. An import should still compare against the IsEnabled value from before the import.